The high-value transaction report writer does not build. Its text-file routine calls heading and page-start helpers and a line counter that nothing in the project seems to provide, while sibling DOS-file report writers are being moved onto the shared steps of BaseDOSFile. I want this writer to compile and to produce its report through the same base-class steps as the others. Pages must still break before the 66-line limit, and each page must still start with the letterhead and the column heading, so that the printed output keeps its layout.

MakeDOSStr sets m_ChunkSize and then calls PrintHeaderFooter with the parameters. For the first row it calls PrintBlockStartPara(true) and PrintPageHeaderPara. Before each row it checks whether m_Ssid190BlockLength + 1 exceeds 66. If it does, it closes the page with PrintPageEndPara and opens a new one with the parameterless PrintBlockStartPara and the heading. Each row increments m_Ssid190BlockLength, and the heading adds 5 to it. PrintHeaderFooter, PrintBlockStartPara and m_Ssid190BlockLength probably have no declaration anywhere, and that is why the build fails. The sibling writers (dormant account, DPF7, SMS/email status, import/export) have the same problem under different names.

I could declare the three missing members privately in this class. That would give us yet another per-report copy of logic that BaseDOSFile probably already has. Instead I am mapping the calls onto the base-class steps the other writers now use. PrintHeader takes the parameters. PrintReportHeader(true) opens the first page and PrintReportHeader(false) opens later ones, and I am passing false explicitly where the old call had no argument. The counting moves to intLineno, the same counter the dormant-account and SMS writers test against 66. I am also making the class partial, like its siblings, so any member that really is specific to this report can live in a companion declaration without touching this file.

Several points still need a look. I have to confirm that PrintReportHeader or PrintPageEndPara resets intLineno when a new page starts; otherwise every row after the first break would trigger another break. I also need to check that the base PrintHeader overload accepts ReportHighValueParamSC and that PrintReportHeader has a single-bool overload. A test should build the project, then generate a report with more rows than fit on one page. It should check that no page goes past 66 lines once the 5 heading lines are counted, and that each page, the first included, gets exactly one letterhead and heading.